The timeline start logic hard-codes 7 as the number of days in a week. Related time code elsewhere does the same with 24 hours and 60 minutes. These calendar units should come from the shared world date definitions, so that the whole game agrees on them and a calendar change needs only one edit.

In the timeline system, when totalDays is at least 7, the code counts the complete weeks in the span. It then picks a seeded repeat between 0 and totalWeeks - 1 from random.Random, using the character's id. Finally it pushes randomStart forward by repeat times 7. The 7 appears three times, each as a bare literal. If WorldDate ever defines a different week length, this code stays silently out of sync. Weekday alignment would then drift from the rest of the calendar. I am replacing all three with WorldDate.daysPerWeek. That keeps the threshold, the division and the offset on the same unit. Fixing only one of them would make the "first week" logic inconsistent.

The same cleanup applies to the sleep-time wrap, which should use WorldDate.hoursPerDay. The hour rounding in the duration string should use WorldDate.minutesPerHour. With today's values the behaviour should be identical. A test should confirm that a span just under one week adds no offset. It should also confirm that the offset is always a whole multiple of the week length and stays the same for a given characterId.